The package downloader and the code around it are hard to read because of misspelled and meaningless names. A public event on the item singleton is spelled "VersionDowloadRemoved", so anyone subscribing to removals has to copy the typo. Other names include "notificationNedeed", a delegate field called "v", directory variables prefixed "ts11", "activeLanguaje" for a value that holds missing-component XML, and "SusbcriptionsResponseHandler". Please give these clear, correctly spelled names that say what they hold, so the code can be searched and reviewed easily. Behaviour must stay exactly the same.

Right now the downloader's singleton setup subscribes `VersionRemoved` to an event spelled `VersionDowloadRemoved`. Its two siblings, `VersionDownloadAdded` and `VersionDownloadUpdated`, are spelled correctly. The completion logic in `Callback` ORs each job's `processNotificationNeeded` into a static flag, `notificationNedeed`, under `counterLock`. When `counter` is zero, the flag is set and the backing delegate `v` is non-null, it clears the flag, invokes `v`, marks the workarea ready and logs. The public `OnDownloadCompleted` event forwards its add and remove to that same `v`. Nothing here is broken at runtime. The problem is purely that the names hide intent: a one-letter field behind a public event, and typos that defeat searching.

My approach is to rename and change nothing else. I rename `v` to `OnDownloadCompletedEvent`, which matches the `...Event` backing fields already used in the application singleton for `OnFeedStatusChangedEvent` and `OnSessionChangedEvent`. I fix `notificationNedeed` to `notificationNeeded`. I replace `ts11Dir` and `ts11_MyWorkDir` with `myWorkDirectory`, because those variables simply point at the "MyWork" folder under the install directory. What "ts11" was meant to convey is unclear, and it says nothing useful to a reader. I considered converting `OnDownloadCompleted` into a field-like event or adding a `?.Invoke` call. I am not doing either, because both change structure or threading semantics in a change that is meant to preserve behaviour. The explicit add and remove, the null check and the flag reset all stay as they are.

The one rename that reaches across files is the event itself. `VersionDowloadRemoved` is declared on `ItemSingleton` and is public, so renaming it to `VersionDownloadRemoved` means every `+=` and `-=` site has to move together with the declaration. The subscription in this file is one of those sites. The others still need a look through the whole solution, including any code outside it that subscribes, since they would stop compiling. I also want to check whether anything refers to these members through reflection or string names, such as logging or configuration. The private statics and locals are probably not referenced that way, but I have not confirmed that.

The same cleanup runs through the neighbouring files. In the subscriptions code, `towRemoveItems` becomes `toRemoveItems`. The private `SusbcriptionsResponseHandler` becomes `SubscriptionsResponseHandler`, and every place that wires or calls it has to follow. `tmpAction` becomes `addSubscription`, since it is the delegate reused across retries. `activeLanguaje` is the most misleading name of all: it starts as null and is set to "ExpireAll" when `expireAll` is true, then the `out` argument of `SynchronizeStrategyNetworkItemsELIS` overwrites it, and it is passed on to `SynchronizeELMissingComponents`. `xmlMissingComponents` describes that. In the application singleton, `temp` becomes `items` and `newHander` becomes `newHandler`. In the package info singleton, the lock-free add and remove loops use `d`, `x` and `y`. I rename these to `handler`, `prevHandler` and `newHandler` so they read the same as the other compare-exchange loops.

For edge cases, I need to rename every use of each member in its scope. For example, `myWorkDirectory` is used both for creating the folder and for building `mhtDest`, so missing one would break the build, which is easy to catch. A subtler risk would be a local name that shadows a field. I don't expect that with these names, but the compiler will flag any ambiguity.

A test should pin the completion behaviour so a careless rename cannot silently change it. When several jobs finish and only one reports a status change, `OnDownloadCompleted` subscribers fire exactly once, after the last job. If no job reports a change, they do not fire. The flag is cleared, so the next batch starts fresh. A second check should confirm that removing a version still reaches `VersionRemoved` through the renamed event.